The peak SWR bar graph misbehaves while transmitting. When the return loss reading is 0 dB, or SWR is otherwise very high, the coloured bars grow past the end of the scale instead of stopping at full. The yellow and red segments also scale slightly differently from green and orange, so the bands do not line up. The meter should stay within its scale and read consistently.

Under PTTA, the code converts status.PeakSWR, a return loss in dB, to SWR with (10^(RL/20)+1)/(10^(RL/20)-1). At 0 dB the divisor is zero, so swr is infinite, and at very low return loss it becomes very large. That value feeds straight into the widths for peakGreen and the other bars, so they grow without bound. The fix is to clamp swr to 3.0 before computing the widths, which is the end of the 352 px scale. The clamp goes after swrText.Content is set, so the label still shows the real reading. The comment should say the bars stop at 3.0:1 so the clamp is not taken for an accident.

The second problem is the multipliers. Green and orange use 176 px per 1.0 SWR, but yellow and red use 174. The comment says 176 per 1.0, and each half-step is about 88 px starting at its XAML margin, so 174 is a slip that misaligns those two segments. I will make all four use 176. With swr clamped at 3.0, red reaches 88 px and green 352 px, which matches the scale. A test should check that PeakSWR of 0 gives finite widths with green at 352 and red at 88, and that a 20 dB reading still shows 1.2:1 with a green-only bar.